PDF report generation is unreliable. Images in the document fail to load when the font resolver was already set on an earlier run, because the image source is registered only on that first path. Fonts also go wrong when PdfSharpCore looks them up by the family names stored inside the font files, such as "Roboto" or "Roboto Thin". Reports should always render with their images and the Roboto fonts.

Right now the image source implementation is assigned inside the `if (!fontResolved)` block, next to `GlobalFontSettings.FontResolver`. So it is tied to font setup that happens once, and that block runs only after the MigraDoc document has been built. The sections that load images through `ImageSource` are built before that point, so on a first run `ImageSourceImpl` is probably still null when they need it. I'll set it with `??=` at the very start of document building. That keeps any implementation already registered elsewhere, stays idempotent, and does not depend on `fontResolved`. Moving the whole font block up instead would mix two unrelated concerns.

The second problem is in `RobotoFontResolver.ResolveTypeface`. It matches hyphenated names like "Roboto-Regular", but PdfSharpCore asks again using the family names embedded in the font files, for example "Roboto" or "Roboto Thin". I'll normalise first: plain "Roboto" maps to "Roboto-Regular", and spaces become hyphens, so "Roboto Thin" becomes "Roboto-Thin" and the existing case-insensitive comparisons match. A test should render a document containing an image on the first call and check that it succeeds. It should also call ResolveTypeface with "Roboto" and "Roboto Thin" and assert the same faces come back as for the hyphenated names.